The saldo bookkeeping for open items (Stv) keeps converting the direction multiplier IADD to decimal every time it adds an amount to SaldoVal, SaldoPrim or SaldoSec, both when linking items and when unlinking them. That multiplier should take part in money arithmetic directly, without conversions at every call site, so the saldo code is easier to read and cannot drift from decimal precision. CalcIDP also compares DK against a bare 1, which hides that it means the supplier side. That check should read by name, and its behaviour should not change.

Right now, when two items are matched, the code puts the amounts on the z1/z2 link records and then adds izn6, iznHRK and iznSec6 (or izn, iznHRK and iznSec) times `(decimal)z1.IADD` or `(decimal)z2.IADD` to the saldos of d and m. The two undo loops over ztv do the same in reverse. Each one looks up the linked item with `ctx.Stv.Find(z.IDStvVeza)` and adds `(Decimal)z.IADD * -1 * z.IznStv` and the matching Prim/Sec terms. The casts tell me IADD is not a decimal column today. It is only ever a sign factor on money, so I am making IADD a decimal property on the link entity in the model and its mapping. That makes the casts redundant here. This is better than keeping the casts or adding a helper, because any other place that multiplies by IADD also gets plain decimal arithmetic.

In this file I drop the casts in the matching block and on the SaldoVal line of both undo loops. SaldoPrim and SaldoSec in those loops still carry `(Decimal)`. Casting a decimal to decimal is a no-op, so they compile and behave the same, and I can tidy them separately. The entity change is the real work. The column type and any migration need checking, and every other user of IADD needs a look, because an implicit conversion from decimal to int or double will not compile.

In CalcIDP the literal `s.DK == 1` becomes a comparison against `(int)DK.Dobavljac`. That needs an enum whose Dobavljac member is exactly 1, so the Potrazuje/Duguje result is unchanged.

Tests should pin down that matching and then unmatching leaves SaldoVal, SaldoPrim and SaldoSec back at their starting values for IADD of both signs. They should also check that m is set to Zatvoreno when its SaldoVal reaches 0, and that CalcIDP gives the same result as before for DK values 1 and not 1 across the VS cases.